Today, an NL journal line with a VAT code the system does not recognise makes validation throw instead of reporting the problem. Validation should return an ordinary "VatCodeNotFound" error that points at the offending line, so callers can show it next to their other validation errors.

Right now the VAT code lookup in VATCodeDAO goes through Spring.Data's QueryForObject. That call demands exactly one row, so an unknown code like "ZZ" raises EmptyResultDataAccessException. Journal validation never gets the chance to report it. The register and calendar lookups fail the same way, so I'm handling all three alike. Each DAO catches only EmptyResultDataAccessException and returns Nothing, leaving it to the callers to report the miss. I'm deliberately not catching anything broader. Several matching rows still means bad data and should still throw. I'll still need to check that every caller of these lookups handles Nothing instead of dereferencing it.

In the journal tests I'll build a balanced two-line journal and set the first detail's VATCode to "ZZ". Among the errors Validate returns, exactly one should have MessageId "VatCodeNotFound", and its SourceId should be 2. That pins down both that the miss gets reported and which source line it is attributed to. I'll add matching tests for an invalid supplier VAT register and for a PL invoice dated to a calendar period that doesn't exist.